When a customer asks for a technician by voice, a name that contains a shorter technician's name can resolve to the wrong person. With Kim and Kimberly both listed, "with Kimberly please" may pick Kim. The spoken request should go to the technician the customer actually named.

Right now FindBySpokenNameAsync takes the first technician in list order whose name either equals the spoken phrase or is contained in it, ignoring case. With Kim listed before Kimberly, "with Kimberly please" contains "Kim", so Kim wins. An exact "Kimberly" might still pick Kim too, because both tests sit in one predicate and Kim's contains check is met first. Ordering the list can't fix this, since the order comes from settings.

My plan is to look for an exact, case-insensitive equal name first and return it if found. If there is none, I gather every name contained in the phrase and return the longest. The longest contained name is the most specific match the phrase holds. Among names of equal length, the stable ordering keeps list order as the tiebreak. A phrase that contains no name still returns null.

A test should use Kim and Kimberly, in that order, and check three cases: bare "Kimberly", "with Kimberly please" and "with Kim please". Each should resolve to the name that was spoken.